RPCA_Throw in OrbitalStrikeEffect holds the thrower in a local called `def` and the effect component in one called `fx`. Neither name says what it holds, and `fx` is easy to mix up with the `Fx` helper used across the kits. Please rename them so the handler reads clearly. This is part of a wider naming cleanup, and the behaviour must stay exactly as it is.

RPCA_Throw looks up the player by ID and returns early if none is found. It fetches that player's OrbitalStrikeEffect and, when it exists, sets readyAt to Time.time plus Cooldown and clears wasReady. It then plays the stratagem sound, shows the arrows over the player and spawns an OrbitalBeacon. Flight is clamped to at least zero, and the beacon is marked local only on the owner's machine. The trouble is only readability: `def` looks like a definition or default, and `fx` collides visually with the static `Fx` class. I'll use `thrower` for the player and `strike` for the component. These names match the ones being adopted elsewhere, such as `box` in MeeseeksBoxEffect and `beacon` in OrbitalBeacon.

This is a rename only. Argument order, the null checks, the Mathf.Max clamp, the Players.IsLocal(thrower.data) call and the comments stay the same. All names are local to the method, so no callers or RPC signatures change. A test should confirm the handler still returns early for an unknown ID. It should also confirm the cooldown is set when the component is present and that the beacon spawns with the same arguments as before.